The icon helpers in the DispLinker code pass bare hex numbers (0x110, 0x100) as the flags to SHGetFileInfo, so nobody reading them can tell which shell options are being asked for. The flags should be written out by meaning, with the behaviour unchanged, so the calls can be checked and maintained safely.

GetFileIconIntPtr calls Win32.SHGetFileInfo with a flag value of 0x110, and GetDirectoryIconIntPtr uses 0x100. In the shell API, 0x100 is the "return an icon handle" option and 0x10 is "use the file attributes passed in instead of touching the disk". So the file variant asks for an icon by extension alone, and the directory variant asks for the real icon of the path it passes, which here is an empty string. Nothing is broken. The numbers just hide that intent.

The project appears to already have an SHGFI enumeration with SHGFI_ICON and SHGFI_USEFILEATTRIBUTES, so I'll build the constants from those members and cast to uint, not add new literal constants beside them. I still need to confirm those members hold exactly 0x100 and 0x10. The OR of the two must come to 0x110, or the file lookup would quietly change. Because the cast is done at compile time, p_StandFlag can stay const. A test should check that both expressions equal the old values, 0x110 and 0x100.